In PlayerManagerMultiWinter, once a grounded player has run past speedX, pressing the opposite direction does nothing. She keeps sliding at her overshot speed and cannot turn back. Grounded players should still be able to brake and reverse after overshooting, so the controls stay responsive.

On the ground, speed only changes while Mathf.Abs(speed) <= speedX. Acceleration is pressedKey * Time.deltaTime * acceleration, so speed can pass speedX by up to one frame's step. Once it does, the guard blocks every later input, including input in the opposite direction. A player who overshoots while running is stuck at that speed until she leaves the ground. In the air this doesn't matter, because speed is set directly to pressedKey * speedX.

I want to keep the cap but let input through whenever it works against the current run, which is when speed * pressedKey < 0. This still stops growth past speedX in the running direction. I could clamp speed to speedX instead, but that would change how the existing overshoot behaves. The sign test only opens the reversing case. When speed is exactly 0 the product is 0, and the magnitude check already covers that.

A test should give the player a floor and a high acceleration, run her right past speedX, then hold left briefly and assert her velocity.x has dropped. The coop finish-time check then has to count the extra running time.